The periodic-document flag is changing so it can be shared and read without going through a particular form instance. This file still reads it through the instance, so it will not build. It needs to read the flag the new way, with periodic and non-periodic behaviour unchanged.

In this file, IsPeriodicDoc is read in two places. The first is before the save branch: there the dtPeriodicDocDetl rows are checked, and isEdit is forced false for periodic documents. The second is in the posting path after getPLSettings: a periodic document is posted under postDocNo there. Both read the flag as this.IsPeriodicDoc. Related code is dropping the this. qualifier on IsPeriodicDoc, isFromBankReconcile, isEditFromGrid, tableEntry and BankAccountReconcile. That probably means these members are becoming static. C# refuses to reach a static member through an instance reference, so this file has to use the plain name. I could keep an instance property that forwards to the shared value. That adds a second name for the same state and hides the fact that it is shared, so I use the plain name instead.

The logic itself stays the same. The risk is shared state. If the flag is static, a periodic run can leave it set for the next ordinary invoice opened in the same session. I still need to check where it is reset. A test should confirm two things. A periodic document, with or without template rows, still reaches the save branch and posts under postDocNo. A normal document opened afterwards does not take the periodic path.